The big-size lobby layout is hard to read and easy to break. The five category tiles (Chat, Balance Top Up, Long backgammon, Find User, Contacts) live in containers and cells whose variable names are shifted by one or describe something else: the container for the chat tile is called cellFAN, the balance cell is cDur1, the backgammon cell is cDur2, and so on. Anyone editing a tile can easily touch the wrong one. Please name each container and cell after the tile it holds. The lobby must look and behave exactly as it does now.

In the bigSize branch the code creates five container widgets under m_body and builds a category cell inside each one. The pairing is offset by one. createCategoryCollectionCell(cellFAN) gives cChat, cellChat holds cDur1, cellDur1 holds cDur2, and cellDur2 holds cUser. Only cellContact and cContact line up. Reading on, cDur1 is the Balance Top Up tile (ui_icon_category_2, onBankTouch), cDur2 is Long backgammon (ui_icon_category_16, onNardidTouch, object name "nardid.1"), and cUser is Find User. The names FAN and Dur look like leftovers from earlier categories that no longer match what is shown. This is what makes the block risky. A line such as cellChat.transform.localPosition = new Vector3(0, dh * 2, 0) reads as if it places the chat tile, but it actually places the balance tile.

I want a rename, not a behavior change. Each container will be named for the tile it holds: cellChat, cellBalance, cellNardid, cellUser, cellContact. Each cell will follow the same scheme: cChat, cBalance, cNardid, cUser, cContact. Nardid matches the existing "nardid.1" object name and the onNardidTouch handler. I will keep the five AddWidget calls, the createCategoryCollectionCell calls, the height copies and the AddComponent<LGVObject> calls in the same order they already pair up. Renaming means the container names move along with their contents. It does not mean moving tiles around.

The layout math needs the most care. dd is computed as (m_body.height - (firstContainer.height * 5)) / 8, and dh = dd + firstContainer.height. Today the first container is cellFAN. After the rename the same widget is called cellChat, so both expressions keep reading the same height. The positions must map onto the same widgets. The chat container stays at the origin, the balance container at dh * 2, the backgammon container at dh, the user container at -dh * 2, and contacts at -dh. If I had renamed by searching the old text alone, "cellChat" would end up on the balance tile again. So I will rename by following what each widget holds.

Everything else per tile is only swapped to the matching identifier. The counters are "0" on chat, backgammon and contacts, and the info icon is hidden on balance and find user. The game object names "chat.1", "nardid.1" and "contact.1" stay exactly as they are, since other code probably looks tiles up by those strings. The localizable keys, sprite names and delegates also stay unchanged. Balance and find user still get no explicit object name. That is how it works today, and I leave it alone.

These names are local to this branch. Nothing outside the method should refer to them, so no other file should need edits. I will still check the non-bigSize branch for the same naming pattern, in case it deserves the same treatment separately.

A check should pin down that the rendered lobby is the same before and after. In the big-size layout there should be five child containers under m_body at the same local y offsets: 0, dh*2, dh, -dh*2, -dh. Each should hold the expected sprite, label, counter or info-icon state, and touch handler. The three named objects should still be findable by "chat.1", "nardid.1" and "contact.1". Tapping each tile should still open chat, the bank, long backgammon, user search and contacts respectively.